Meat chunks thrown from gibbed enemies have no test showing what happens when one lands on a blood-mapped floor. The expected behaviour is that a chunk flung at the floor flies as a physics body under gravity. When it lands with no speed left to slide, it should leave a blood splat on the floor's blood map where it hit, then come to rest: its body stops being simulated and the chunk turns itself off. Without a test for this, gore on level surfaces and cheap idle chunks can break without anyone noticing. A regression test is wanted.

The existing tests in this class drive the engine frame by frame and assert on game state, for example shield values and the current weapon name. None of them covers the meat chunk path, where a gib flies, hits a surface and marks the blood map. I want one end-to-end test that builds the smallest setup that still goes through the real code: splat registration, a blood map generator instance, and a floor that carries a mesh, a collider, a UV helper and a blood map texture.

The floor is a ten-by-ten quad at y = 0 whose uv and uv2 run from 0 to 1. That gives a simple mapping from world position to UV, so I can predict the pixel I expect to be hit. The helper needs its triangles, per-triangle normals pointing up, and tri links. The blood map texture is set up through SetupOptimalShader. I run one frame before spawning the chunk so the map can initialise. I reset LevelBloodMapGenerator.Instance to null first, so that a generator left over from an earlier test does not leak into this one.

The chunk is built while inactive, so that its Velocity and its StickyPoints, set via reflection through FirstScene.Set, are in place before its enable logic runs. It is placed on the Gibs layer, which the blood map's rays probably skip, so the chunk cannot hit itself. I spawn it at (2.5, 1.5, -2.5) and rotate it to face straight down. With the quad's layout, that point should map to UV (0.75, 0.25). Launching straight down leaves no tangential speed, which should make it land and stop rather than slide. The sticky point sits on the box's forward face, which is the face pointing down.

The test checks three things. First, after two frames the rigidbody is still dynamic, which shows the chunk is in flight and not stuck at spawn. Second, after 60 more frames the map pixel at (0.75, 0.25) reads BloodMapPixel.Blood. Third, the rigidbody is now kinematic and the chunk component is disabled. Sixty frames is a generous budget for a 1.5-unit fall at speed 5. If the pixel check fails, I need to look at whether the splat radius and the texel lookup line up at that UV.